The test harness can only start the app on a fresh temporary installation. Tests need to restart the app on the same installation and folders, as if its process had ended, to check what survives a restart, such as settings. After starting, the app's services must also be resolvable from the test itself, so tests can use the messenger, the deep link services and authentication directly.

Right now the start helper is one async method. It creates a temp root, sets the environment variables, writes config.json with the backend URL and channel code, then clears Mvx singletons, starts CydeRoApplication, hooks up the presenter, launches SplashScreenView and awaits a current view model. Since the whole body runs inside an async method, anything the setup puts into the execution context is probably lost when the method returns. The test keeps its own context. If Mvx's container is held per flow of work, the services registered during startup would not reach the test. My fix is to run the setup synchronously in the caller's own flow and make only the final wait async.

So I split it up. The first step prepares the installation once and then hands off. The second step does the singleton reset, application start, presenter wiring and splash launch, all synchronously, and returns a small async helper that only waits for `CurrentViewModel`. A test can then call the restart step again on the same folders and config. The URL, environment and file setup must stay in the first step only, so a restart keeps the installation. Tests should check that after a restart the profile settings chosen before are still there and the deep link service becomes ready again. They should also let the first start's work settle before restarting, so none of it runs into the next start.